The user list control crashes in two situations. It crashes when the person service returns no result, because the load comes back as nothing instead of an empty collection. It also crashes when code asks it to select a person Id that is not in the list. Both cases should be handled quietly. A failed load should show an empty list, and an unknown Id should simply leave nothing selected.

Today GetUsers takes the users returned by the service and calls OrderBy, Select and ToList on them directly. If the service returns null, probably after a failed load, that chain throws before ItemsSource is set. I plan to substitute an empty List<Person> when users is null. The rest of the pipeline then runs as before and ItemsSource becomes an empty list, so the control stays usable. I prefer that to a bare early return, which would leave the old items on screen and break the doc promise that the list is rebuilt. I also want to extend the summary to say that a failed load leaves the list empty.

In SetSelectedItem, First throws when no item has the requested Id. I plan to switch to FirstOrDefault, which yields null. Setting SelectedItem to null clears the selection. Whatever follows UpdateLayout still needs a look, because anything like ScrollIntoView or focus handling might not expect a null item. Tests should pin down three things: a null service result gives an empty ItemsSource, an unknown Id clears the selection without throwing, and a known Id still selects its item.